Many Multipad tests set up their fixture files the same verbose way: they combine the temp directory path with a name, write the text, and keep the path. The boilerplate repeats across test files. Setting up a named file with given content should be one short call that returns its path.

Today every test that needs a file inside a TempDir builds the path with Path.Combine(dir.Path, name), calls File.WriteAllText on it, and only then passes the path to Ui.Start, openFile, openFiles, processParameters or a dropped DataObject. In one place it is spelled System.IO.Path because of a name clash. The pattern appears in several test files. The natural home for a shortcut is TempDir itself, since it already owns Path. I'll give it a Write(name, text) method that combines, writes and returns the full path. Returning the path lets call sites stay single declarations like "string a = dir.Write(...), b = dir.Write(...)" or pass the result inline to openFile.

Inside TempDir, Path is a property, so the helper has to call System.IO.Path.Combine explicitly. Paths meant to stay absent, like missing.txt, must still be built with Path.Combine and never written. Later rewrites of an existing file, such as File.WriteAllText(a, "new on disk"), keep using File directly. This is purely a refactor, so the existing assertions are the check. Each test should pass unchanged, with the same paths and contents.